Some internal fields of the schedule control have been renamed where they are declared and where other parts of the control use them. This file still uses the old names for three of them: the collection of day cells, the storage of week-header rectangles, and the current view. Because of that the control no longer builds, or this file may quietly point at the wrong member. This file should use the new names so that every part of the control refers to the same state. Layout, drawing and switching between day view and month view must behave exactly as before.

This file lays out and draws the day and month views. Three fields are central to it. The cell collection is cleared at the start of each layout pass and filled with one DateTimeItem per cell, with the owner set when needed. Later the drawing code walks it to paint each date. A StorageArea is created during layout to hold the week-label rectangles. Each rectangle gets a headerRange from date.AddDays(-6) to date. drawShadows iterates that StorageArea after a null check, and the redraw path sets it back to null after SetBackbuffer(0). The current-view field picks between RedrawDayView and RedrawMonthView.

Today these three are referenced here as aiq, aeb and afx. The rest of the control now calls them mn, hu and ju. The appointment-layout code in another file already iterates this.mn for day columns and checks this.ju against ScheduleView.DayView. It also uses the new names for related fields such as mj, kd, jw, jy, ot and lw. The declarations have probably moved to the new names as well, so this file's references no longer resolve.

I'll rename every use in this file to match. That covers both mn.Clear() calls, both mn.addItem(item) calls, and the foreach over this.mn in the drawing routine. For hu it covers the construction in layout, the two hu.addItem calls for the week rectangles, the null check and loop in drawShadows, and the reset to null before redrawing. For ju it covers both comparisons in the dispatch between day view and month view. I could add properties under the old names that forward to the new fields, which would shrink the edit. But then one piece of state would have two names, and the next reader would wonder whether they differ. A straight rename keeps one name per field.

The main risk is a partial rename. If any of the old names still exists as a separate member somewhere, a missed reference here would still compile. It would then read or write a different field, and nothing would flag it. The hu lifecycle is the most sensitive case. Layout assigns a new StorageArea, redraw nulls it, and drawShadows checks it before use. All three places have to agree, or drawShadows will paint stale week labels or skip them entirely. I still need to search the project for any remaining aiq, aeb or afx members, and confirm that the declarations really carry the new names. A comment in layout mentions amc being cleared. I'm leaving that field and comment alone, since amc is not being renamed here.

Nothing else in the logic changes. The weekend split stays the same: the comment says an odd height1 gives Sunday the spare pixel, so 101 splits into 50 and 51. The column and row arithmetic, the num5 and num6 remainders, and the header construction after the cells have their bounds also stay the same. Any other file that touches these three fields needs the same rename. The appointment-layout file already shows it, and the remaining files still need a look.

Tests should pin down that behavior is identical. In month view, layout should produce the expected number of cells, and painting should visit them. The week-header rectangles should carry ranges ending on the row's last date and starting six days earlier. A 101-pixel cell should split into a 50-pixel Saturday and a 51-pixel Sunday. Setting the view to DayView or MonthView should still route to the matching redraw method. After a redraw resets the header storage, drawShadows should handle the null case without failing.